The Intel HEX reader has two problems. Non-data records with a payload, such as extended address or start address records, get written into the image as if they were data. A line whose hex fields cannot be parsed is quietly treated as zeros, so a corrupt file can look complete. The reader should load only real data into the image and should fail loudly on malformed lines.

Today the loop adds any record whose data_len is above zero to the image, whatever its type. It also runs that record through the checksum path, so a type 04 or type 05 record with a payload ends up in the image as bytes. The first such record can even set the image start. I will narrow the condition so it requires both data_len > 0 and type == 0. Other record types then skip the checksum check and add nothing, the same as zero-length records do now. I am not adding handling for extended addressing here. That would be a larger feature, and it deserves its own look.

ParseString catches any hex error and returns. That leaves the failing field and the later ones at zero, which, when the length field fails, looks like a zero-length record and is silently ignored. I will rethrow so the caller sees the failure, and I will update the doc comment to match. Lines under 10 characters still yield zeros. I still need to check that callers handle the exception and don't treat a partial read as success. Tests should cover three cases: a file containing type 04 and 05 records gives the same image as one without them; the first type 00 record still sets the start; and a line with bad hex throws.